The stat-loading loop wraps every pub.cRW.CalcMarkup result in an explicit (float) cast before storing it in Level1MU, Level2MU, Level3MU, RetailMU and ListMU. Similar redundant casts (double, string, typed-null) are scattered across the library. They add noise and hide the real types. I want these casts gone, with the markup values coming out exactly as they do today.

In the read loop, each row is filled by GetPartStatDataSet, and then the five markup fields are computed from Cost and the level price with UseMargins, each result cast to float. The cast only compiles away cleanly if CalcMarkup's return type already fits the MU fields without loss. I need to check that signature and the field types. If the method returns double and the fields are float, dropping the cast breaks the build. If the types line up, the cast is just noise and the stored values stay the same. I am dropping the casts rather than changing the field types, because this is meant as a readability cleanup, not a change to precision or data layout.

The same sweep covers the chart code, where (double) is dropped on the matrix level values passed to AddXY. It also covers the calls where (string)null or (cCompany.Company[])null is passed to TrapError, SavePart, SaveFluid and SaveTire. For those, a bare null must still bind to the same overload, so any overloads of those methods need a look for ambiguity. To check the change, the project should build with no new errors or warnings, and a test should confirm that the five markup values loaded for a known part match the current output.